ExcelHelper2 duplicates ExcelHelper: the same file name, workbook and file stream fields, the same close logic, and its own Dispose. Any fix to stream and workbook cleanup has to be made twice. ExcelHelper2 should reuse ExcelHelper's state and cleanup, and its behaviour should not change.

Right now ExcelHelper keeps m_strFileName, m_workbook and m_fileStream as private fields, and it has a private Close that shuts the stream and then the workbook. ExcelHelper2 is a separate IDisposable. It carries copies of those three fields and a copy of Close, and it calls ExcelHelper.OpenWorkbook and ExcelHelper.SetCellText by class name. I'll make ExcelHelper2 derive from ExcelHelper. That lets me delete its copied fields, its Close and its Dispose, and pass the file name to the base constructor. For this to work, the three fields and Close have to become protected in ExcelHelper. Composition is the other option, but it would keep two copies of the state in step by hand, and that is the duplication I want to remove.

Dispose will now come from the base class. It probably just calls Close, but I still need to check that. ExcelHelper2 keeps m_bAddBar and m_bIsClosed, and I need to check how m_bIsClosed interacts with the inherited Close. A test should confirm two things: DataSetToExcel still writes every sheet, and disposing an ExcelHelper2 releases the file so it can be opened again.